The download-data form in the POS client has picked up clutter that makes it harder to read and maintain. There is a leftover step marker comment, a string declared empty and assigned on the next line, and a temporary that only copies the delete statement before it is executed. The AllShop setting is handled through a variable with a meaningless name. The load handler also creates a base object it never uses. Please tidy this code so it is easier to follow. Behaviour must stay exactly the same: same SQL executed, same INI values read and written.

The form's sync path has a stray "--Step6--" comment left above the SQL-building block. In the routine that clears a table and reloads it, strSQL is declared as an empty string and then set to "delete from " plus sTable on the next line. In the other reload routine, strSQLTmp is declared and assigned from strDelSQL, and only then passed to PosData.ExecuteLocalSQL. None of these intermediate steps does any work. The closing handler and frmDownData_Load both use a variable called ss for the AllShop flag read from and written to Set.INI, and the load handler builds a Class.Base instance, bDSBase, that nothing uses afterwards.

No bug drives this. The goal is to make the code read plainly without changing what it does. I will declare strSQL at the same point it gets its value. I will pass strDelSQL straight to ExecuteLocalSQL. I will rename ss to strAllShop so it matches the strSQL/strDelSQL naming already in the file. I will drop the step comment and the unused bDSBase. I am leaving the existing comments in place, because they record real constraints: YYMM is a keyword, t_DownTime needs at least one row, and "1" in AllShop restores chkShop.

The one real risk is removing new Class.Base(). If its constructor has side effects, such as opening a connection or setting shared state, dropping it would change behaviour at form load. I still need to check that constructor before removing it. The renames stay inside their own methods, so nothing outside is affected. The empty-string initial value of strSQL was never read, so assigning it at declaration changes nothing. Passing strDelSQL directly sends ExecuteLocalSQL the same string as before.

Testing should confirm the behaviour is unchanged. A full or incremental download should run the same delete and reload statements. Closing the form with chkShop checked should write "1" to AllShop in Set.INI, and "0" when unchecked. Reopening the form should restore chkShop from that value and fill DStart from t_DownTime as it does now.